The add-in's code still sits in the old BelneLia.RALVALIO namespaces, and the generated data set is still called RALVALIOData. The product now goes by ASWXL, so that name should be used everywhere. Every namespace, using directive, fully qualified type reference and embedded resource name should move from RALVALIO to ASWXL, and references to the typed data set should point at ASWXLData. Nothing should change in behaviour. This matters because the files that make up each partial class, and the forms that use them, have to agree on a single namespace, or the project will not build.

This partial of ParentTableController lives in BelneLia.RALVALIO.Data. It imports the typed data set through a bare `using RALVALIOData;` and refers to the ZALDETIA and Forms namespaces under the RALVALIO root. It reaches ModelVariableRow through that import. It also checks `rw is RALVALIOData.ModelVariableRow` and casts `wb.ActiveSimulation` to the fully qualified BelneLia.RALVALIO.ZALDETIA.ZALDETIASimulation three times: once to convert a moniker path, and twice to get CxsCase and call BindToPaths. SelectTable takes a RALVALIOVariableClipboardFormat.

The product rename means every one of these names has to move together. ParentTableController is partial, and the other file that makes up this class is being moved to BelneLia.ASWXL.Data. If this file stays behind, the two parts become different classes and the build breaks. The same goes for the forms that now reference BelneLia.ASWXL.Data.ASWXLData.ModelVariableRow and BelneLia.ASWXL.ZALDETIA.ZALDETIASimulation.

For the data set I want to keep the short ModelVariableRow spelling that already appears in the casts. The nested row types now live in BelneLia.ASWXL.Data.ASWXLData, so `using static BelneLia.ASWXL.Data.ASWXLData;` brings them in without qualification. The `is` check still names ASWXLData explicitly, and that resolves because the file is inside the ASWXL.Data namespace. I will keep the fully qualified ZALDETIASimulation casts in their existing style and only change the root. A `using` alias would be tidier, but the change stays easier to review if it does nothing beyond the rename. The clipboard format type is renamed to ASWXLVariableClipboardFormat, so the SelectTable parameter follows. The xml doc above it is unchanged.

There are edge cases outside plain type names. Embedded resource names are strings, so a missed "BelneLia.RALVALIO.Resources..." would still compile but return null at runtime. The forms file needs its resName strings updated, and the project's root namespace or resource settings probably need a look so the manifest names really change. Reflection, serialized type names and settings keyed by namespace may also need checking. In one other file the rename brings in a Range alias to BelneLia.ASWXL.Ranges.Range, probably to resolve an ambiguity the new imports create, so I should watch for similar clashes here. BelneLia.CydaRa.CxsCase is a separate product and stays as it is.

The first test is a clean build of the whole solution with no remaining RALVALIO identifiers in code. After that, a smoke test should confirm that the unit images load, that paths bind through BindToPaths, and that the modify-table wizard opens from clipboard data. Those three cover the string resources, the renamed casts and the renamed parameter type.